The Follow form builds its own authenticated Twitter POST, duplicating the request code that the status form also carries. If we change how posting works, such as credentials, timeout or headers, we must update both copies, and they can drift apart. Follow/unfollow should go through the same posting path that status updates use.

Today Follow builds a POST to the friendships URL on its own. It turns off Expect100Continue, attaches Basic credentials for ceTwit.username and ceTwit.password through a CredentialCache, sets PreAuthenticate and a 10000 ms timeout, sends ContentLength 0, and reads the reply into ceTwit.LastCommString. The status form repeats nearly all of that, except that it also writes a form-encoded body. I plan to pull that block out of status into a public static method that takes the URL and a byte array and returns the response text. Follow can then call it with an empty array, and its System.IO using becomes unused.

One small difference is that Follow will now send a ContentType header and open the request stream to write zero bytes. That should be harmless for an empty POST, but I still want to check it. Errors keep going to the callers' existing catch blocks, because the helper lets WebException propagate. A test should confirm that follow and unfollow still put the server reply into LastCommString and still update label1.